The SQLite and Oracle test classes each carry their own identical helper for creating a fresh file database in the temp folder, running setup SQL against it and handing back a driver. That duplication should go, so the two suites share one place for this and stay in step.

Today both the SQLite tests and the Oracle tests have a private NewDatabase(string sql). Each builds a "Data Source=" connection string under Path.GetTempPath() with a fresh Guid and a ".db" suffix. It runs the SQL through a SqlQuery on one driver instance, then returns a second driver on the same string. The only difference is the driver type. QueryChecks is already the shared helper class for these tests, so I'll put a generic NewDatabase<T> there. It takes a Func<string, T> factory constrained to SqlDriver, which lets each caller keep its strongly typed return. I don't want a base test class or a SqlDriver return that callers would have to cast.

The factory is called twice, once to seed and once for the returned driver. That matches today's two separate instances, so behaviour shouldn't change. The private wrappers stay in each class as one-liners, so the test bodies don't change. Moving the code lets those files drop their System.IO using, and the Oracle file also drops System. QueryChecks needs System.IO, and its summary should mention the new role. Existing tests passing unchanged is the check.